The test web server answers requests strictly one at a time on a single background thread. The new download tests fetch several files, ask sizes with HEAD requests and cancel downloads midway, so one slow or abandoned request can hold up every request behind it and make tests hang or fail at random. The server should handle overlapping requests independently and shut down cleanly when disposed.

Today the constructor starts a background thread running Serve, which loops on the blocking _Listener.GetContext and writes each response before it accepts the next connection. One response being written blocks the whole server. When the listener stops, GetContext throws and the loop exits only if IsListening is false. The download tests drive clsDownload, ask FileSize, load files, clone and delete, and cancel part way. A client that stops reading during a cancel, or a size request that overlaps a download, can leave later requests queued behind it. That makes the tests slow or flaky.

I'll drop the thread and use the listener's asynchronous accept. The constructor calls BeginGetContext with a callback, Answer. The callback calls EndGetContext and then re-arms BeginGetContext right away, before it serves the file, so the next connection is accepted while this one is still being written. Serving stays the same: look up the trimmed path in Files, set ContentLength64, skip the body for HEAD, answer 404 when the name is unknown, then close the response. The whole body sits in a Try that swallows exceptions. After the listener stops, EndGetContext throws and nothing re-arms, so the callback chain ends without a loop to break out of. A test should request several files and cancel one download while others are still in flight, and check that each request gets its answer and that disposing the server leaves nothing hanging.